Several local variable names in this checker's code are misspelled. Examples are `hear` for a header part and `filed` for a field code, and sibling files have more. They make the loops harder to read and search. I want the names corrected with no change in behaviour.

In CheckHeaderText the loop over doc.MainDocumentPart.HeaderParts calls each item `hear`. It then reads `hear.Header` and checks its InnerText for the text. Further down, the FieldCode descendants of the body are iterated as `filed`, and each one's InnerText is tested against `value`. Both names are typos, and they hide what the loop variable holds. I am renaming them to `headerPart` and `field`. The comment saying headerOrder is unused stays as it is. I am not changing that parameter, because this is a rename only.

The same kind of cleanup is going into the related files: `fieldCord`, `rofiles`, `blods`, `sliderOrderArr` and the `drawAspcet` parameter. That last one is a parameter, so I should confirm that no caller uses named arguments with the old spelling. The others are locals, so no other code should depend on them. A clean build plus the existing checks should show identical results. No new test is needed beyond confirming that header and field-code lookups still return the same booleans.